The triangle-area class and its factory and volume APIs still use the old garvotor_interface_DA11_triangle and garvotor_interface_DA11_triangleArea names. These interfaces are now part of the isl_interface family, and all implementers and callers should use the new names consistently so that everything builds together.

Right now triangleArea implements solsaBex.garvotor_interface_DA11_triangleArea. Its IF_SetTriangleListVolume takes a List of garvotor_interface_DA11_triangle and casts each entry to D11Triangle. The interfaces are moving to the isl_interface_ prefix, and the factory interface is changing with them. IF_CreateTriangle and IF_CreateTriangleArea will return isl_interface_DA11_triangle and isl_interface_DA11_triangleArea, and IF_AddVolumeObject will take isl_interface_DA11_triangleArea for both areas. So this class has to follow: its base interface and the list parameter move to the isl names. The method body stays as it is, and entries that are not D11Triangle still throw on the cast.

This is a rename only. I'm not adding shims or keeping the old names as aliases, because implementers, callers like saveDA11_CreateTriangleList and the stub implementations all change at the same time. Lvposition and the parentCoupleLink return type keep their garvotor names, though the parentCoupleLink parameter type does change. I still need to check for any other references to the old triangle names. The real test is that everything compiles and that volume creation still passes D11Triangle lists through unchanged.